Searching by suburb breaks when the suburb name contains characters that mean something in a URL, such as spaces, an ampersand, a hash or non-ASCII letters. The results page then gets a cut-off or garbled area and shows the wrong results or none. This applies both to a saved buy search and to a suburb typed into the box. The results page should always receive exactly the suburb the user chose.

When a search is submitted, the handler builds a redirect to Public/searchProperty.aspx by joining strings. It takes the suburb from BuySearch.Suburb if that is set, or from txtSuburb.Text otherwise, and puts the raw value straight after "&area=". A suburb such as "Kings & Queens" therefore ends the area parameter at the ampersand and starts a stray key. A "#" drops the rest of the query, and spaces or umlauts depend on how the browser and server handle them. The results page reads area back through the request, so what it gets depends on how the value was written into the URL.

The fix is to pass each suburb through HttpUtility.UrlEncode in both branches. Encoding the whole URL would also escape the "?", "&" and "=" separators, so it has to be done per value. ASP.NET decodes query values on the receiving side, and it reads the "+" that UrlEncode uses for spaces back as a space, so the results page needs no matching change for this. The price and bedroom values are still joined in unencoded, and they probably deserve the same look. A test should search a suburb containing a space and an ampersand and check that the results page shows properties for that exact area.